The web project does not build against the current JalveTix library. The queue tracker controller cannot compile: its calls that fetch a process's current queue tracker info use argument names the library no longer accepts, and the decrypt helper for the process id may not resolve. We need the controller compiling again, still showing the same tracker data, so the site and its new tests can build.

Both actions call EVCI_QueueTracker.GetProcessCurrentQueueTrackerInfo with named arguments collection, processid and queueid. The first action takes the process id from Extensions.Decrypt(processid). The second converts processid with Convert.ToInt32. Named arguments bind by parameter name, so they fail if the library method's names differ. Its parameters now appear to be MainURL, ProcessId and maxElements, which is why the build breaks. I'll rename the arguments in both calls and keep the values: Util.MainURL(), the parsed or converted process id, and 5. The 5 now binds to maxElements. I'll check that a cap of five entries is really what the old queueid: 5 meant, but it is probably the intended count.

Extensions.Decrypt is called unqualified. It probably comes from MVCEncrypt, as the Encrypt calls in other controllers do, so I'll add that using rather than qualify every call. Other controllers need similar build fixes, such as the Util alias and a fully qualified Customer. Tests should confirm that the encrypted process id round-trips through decryption to the same integer.